A udt parameter whose step is 0 hangs the range check instead of answering. A udt parameter that is 64 bits wide fails validation of an ordinary value like "5". Both the plain and the relation range checks should give a quick, correct result for these inputs.

Both udt step checks, in checkRangeRelation and its relation-aware overload, walk the grid from nUdtMinValue and add nUdtStepValue until they pass nUdtMaxValue. With a step of 0 the loop never advances, so it spins forever. With a max near UInt64.MaxValue the addition could wrap and never exceed the max. I'll replace the walk with arithmetic. The value passes if nUdtActualVal minus nUdtMinValue is 0, or if the step is non-zero and divides that difference. A step of 0 then only accepts the min itself. The subtraction assumes the value is at least the min; earlier checks probably ensure that, but I should confirm.

In checkEnteredDatatypeRange, the udt case converts Math.Pow(2, nBitLength) to UInt64. At 64 bits that value is out of range, so the conversion fails. I'll cap nMaxVal at UInt64.MaxValue for 64 bits or more, and treat any value that parses as in range there. Tests need a Timeout guard. They should pin an off-grid value with step 0 failing, both overloads returning, min 2 / step 3 accepting 8, and "5" passing at 64 bits.